The helper in StudentDB that turns an unset date (DateTime.MinValue) into a database NULL is called just `D`. The name reveals nothing. It is internal static, and the employee data layer reaches it as `StudentDB.D(...)`. In those long positional parameter lists for the student and employee INSERT and UPDATE statements, a reader cannot tell which arguments are being converted or why. I want the helper's name to say what it does, and every call site to read clearly, with no change in what is written to the database.

StudentDB has an internal static helper, `D(DateTime d)`, that returns `DBNull.Value` when the date equals `DateTime.MinValue` and otherwise returns the date unchanged. Its doc comment explains this well: an unset date is stored as NULL. Nothing at the call sites tells the reader that, though. In the student INSERT it wraps the end date and the three graduation dates (P, J, H). The start date and DOB go through untouched. The UPDATE wraps only `StudentEndDate`. The temp-student import wraps the temp DOB and the P and J graduation dates. The employee data layer also calls `StudentDB.D(...)` on `EmployeeEndDate` in both its INSERT and UPDATE.

The problem is readability. Each call sits in an argument list of twenty-odd positional values bound to `@p0`..`@p24`. A one-letter `D` looks like a cast or a typo, so someone scanning to find which columns may be NULL has to jump to the definition every time. The fix is to rename it `NullIfUnset`, which states both the trigger and the result. I'm keeping it a method that takes a `DateTime` rather than switching the model properties to `DateTime?`. That would be the more thorough option, but it would spread into the model classes, the web service contract and every client that fills these objects. That is far more than a naming problem calls for.

I'm also leaving the helper where it is. I could move it into a shared utility class, since the employee code reaching into `StudentDB` is a little odd. But that move is separate from the rename, and the employee file already depends on `StudentDB` this way. So the rename touches the definition, the three call groups in the student file and the two employee call sites. Because the method is `internal`, nothing outside the assembly can refer to it. A project-wide search for `D(` qualified with `StudentDB.` plus the unqualified uses in StudentDB should find everything, and the compiler will catch any I miss.

Behaviour must not change at all. The argument order in every list stays exactly as it is, including the INSERT's reuse of `@p22` for both created and modified date. I'm only swapping the identifier around the same expressions. I'm not adding wrapping to dates that aren't wrapped today, such as `StudentStartDate`, `StudentDOB` in the main insert, or `EmployeeGraduationDate`. Whether those should also become NULL when unset is a fair question, but it belongs in a separate change.

In the same pass I'm tidying a couple of similarly cryptic names elsewhere. In the SMS wrapper the public `mg` field becomes `gateway`. It is public, so the settings form that tests the SMS connection has to be updated too, and I still need to search for any other user of `sms.mg`. In the form-locking helper, `LockControls`, I'm dropping the pointless `fA` copy of `lockValue` and testing the parameter directly.

For tests, the key one is a unit test on `NullIfUnset`. Passing `DateTime.MinValue` should return `DBNull.Value`, and any other date, such as `DateTime.MaxValue` or a date with a time part, should come back equal and boxed as a `DateTime`. Beyond that, a round trip that inserts a student with no end date and reads the row back should find NULL in `st_endDate`. The same check applies to `em_endDate` for an employee. These would confirm the call sites still bind the right parameter positions.